The OuPassportCode enum members carry a redundant "Number" suffix (InnNumber10, KppNumber, OgrnNumber, OkatoNumber and so on). This makes them verbose and inconsistent as names for the organization passport codes. The enum should use plain code names such as Inn, Kpp and Ogrn. Every place that refers to these codes, including the error-message lookup in the codes view, must keep working.

The codes view builds an errorCodeId dictionary that maps each OuPassportCode member to the resource key of its error string. For example, OuPassportCode.InnNumber10 maps to "WrongInnNumber10" and OuPassportCode.OkvedNumber maps to "WrongOkvedNumber". When the enum is renamed to Inn, Kpp, Ogrn, Okato, Okfs, Okogu, Okopf, Okpo, Oktmo and Okved, this dictionary stops compiling, so the keys have to follow the new names. I am deliberately leaving the string values alone. They are resource identifiers, and renaming them would also mean renaming the entries in the localization resources. That is a separate and riskier change, and it is not needed to shorten the enum names.

The Inn case needs care. InnNumber10 becomes just Inn, so I need to confirm that no separate 12-digit INN member exists or was planned. Otherwise dropping the "10" would make the names ambiguous. Other users of OuPassportCode probably need the same rename: validators, bindings and anything that serializes the member names as strings. Those last ones need a check, because a name change could break stored data. A test should confirm that every enum member still resolves to the same error key as before, and that no member is missing from the dictionary.